The DSL condition validator rejects conditions that the engine evaluates without trouble. It flags entity references written in a different case, such as "Order.total", and flags the engine's "param" map. It should accept all of these, so that valid rules are not reported as errors when a solution is validated.

Right now DslValidator resolves the first segment of each dotted reference through GetEntityDefinition and then GetSpecialVariable. Those lookups probably match by exact key, because "Order.total" fails even though the runtime reads entities case-insensitively. "param.min" is never declared in the data dictionary, so it ends up in the unknown-entity branch. I plan to match entity keys with OrdinalIgnoreCase directly on _dataDictionary.Entities. Special variables get checked against SystemVariables keys the same way, and "param" is accepted by its first segment alone, just like special variables. I'm not going to change GetEntityDefinition, since other callers might rely on exact matching.

In the config test, the dictionary assembly currently merges enum types, fields and entities from each part and skips SystemVariables. A variable like "today" would then never reach the validator. I'll merge SystemVariables as well. The new test runs "order.total > 1", "today.year > 2000" and "Order.total > param.min" through ValidateConditions against the solution's data dictionary and asserts an ErrorCount of zero.